The ranged skeleton warrior can throw a null reference error in its attacking routine. This happens when it enters or stays in the attack state after its focus target is gone, for example after the target is destroyed. It should simply skip the distance check in that case and not fault, because an exception here stops the enemy's attack logic.

In the attack routine, fDistanceBWN is set before the loop from OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE).position, and this happens without any check. Inside the loop, the LONG_DISTANCE_ATTACK branch recomputes it one line before the `if (OnFocusTransform(...))` check. So that check comes too late. When the focus transform is null or destroyed, reading .position throws before the guard is ever reached. I'll guard the first assignment with the same truthiness test and use 0f as the fallback. I'll also move the in-loop recomputation inside the existing guarded block, where the ATTACK01/ATTACK02 distance logic already lives. That reuses the check the code already makes instead of adding a separate early-out. What happens when the target is missing stays as the existing else path decides, and I'm not changing it.

The 0f fallback is probably never read for the ranged type while there is no target, because the comparisons sit inside the guard. It is worth checking how the non-ranged path uses fDistanceBWN. DHE_Spoile, DHE_Zombie_Green, DHEnemy_DeadMan and DHE_Xiezi share this pattern and get the same treatment. A test should start the attack state with a null or destroyed focus and confirm that nothing throws, and that the melee versus ranged choice at a squared distance of 4 is unchanged when a target is present.